The settings UI calls CustomCommonDialog with inconsistent enum member names for the buttons, icons and results. Examples are OK versus DIALOG_OK versus DB_OKONLY, and WARNING versus ICON_WARN versus EXCLAMATION. The dialog's enums are moving to a single PascalCase naming, so every caller, including this IP-address validation screen, must use the unified names to build and behave as before.

In this handler, the two warnings go through CustomCommonDialog.ShowDialog with DIALOG_BUTTON.OK and DIALOG_ICON.WARNING. One is shown when the IP address is invalid and one when it is empty. Other setting screens spell the same concepts differently: DIALOG_OK, DB_OKONLY, ICON_ERROR, DI_ERROR, ICON_WARN, EXCLAMATION, and an Error already in PascalCase. The enums are being unified on Ok, Warning, Error, Question, YesNo and Yes. Once that happens the old spellings here will stop compiling.

I'm renaming the members at the call sites rather than keeping aliases in the enums. Aliases would preserve the inconsistency this effort is meant to remove. I'm mapping WARNING to Warning. Elsewhere EXCLAMATION also becomes Warning, so both visual variants collapse into one, which is worth checking visually. The message resources and the owner window stay the same, and so does the if/else structure. A test, or a manual check, should confirm that invalid and empty IP input each still produce a single OK-only dialog with a warning icon. Other files that reference the old names still need a sweep.